On the main drawing window, the edit menu commands stay disabled even when the loaded Visio template is an ordinary .vsd file, so users cannot run them. The "command cannot be executed" status message and the prompt asking whether to save changes to the current drawing also show unclear tokens instead of readable Chinese text. Templates with a .vsd extension should enable these commands, and both messages should read properly.

Today `isEditable` compares the lower-cased extension of `Portal.gc.gVisioTemplateFilePath` with an unclear token that cannot be a real extension. The check is therefore always false, and `editItem1`, `editItem2`, `editItem3` and probably the other edit items stay disabled whatever template is loaded. The fix is to compare against ".vsd". I keep the extension check rather than dropping it, because non-.vsd templates should stay read-only. `editItem1` must still also pass its `HasAuthorized` check. `ToLower()` already covers upper-case extensions. The `HasAuthorized` keys are unclear too, but they are permission identifiers, so I leave them alone.

The same kind of token is shown in `lblStatus` when a command fails, and it is passed to `MessageUtil.ShowYesNoCancelAndTips` for the unsaved-drawing prompt. I replace them with "该命令无法执行！" and "是否保存对当前图纸的修改？". The close-form test has to expect the new prompt text. Tests that used to call handlers such as `OnNormalOperate` directly can now click `editItem1` through `editItem5` with `PerformClick` after `main.Show()`. That pins down that Load really enables the items.